The keyboard layout index stays out of step with the keys. It resets to 0 when a game begins, yet the QWERTY labels are put back elsewhere, on Start, Restart and Home. Whenever the keys show QWERTY, the index should also read QWERTY.

Right now the game-start routine sets `gameScore` and `randomKeyboardIndex` to 0 together. Its comment assumes the first word appears on the QWERTY layout that Start, Restart and Home have already placed on the keys. The actual reset of the labels happens in other places: a loop in this file that copies `qwertyKeyboard` into `t_keyboardAlphabetArray` and then sets `startTime` to 10.0f, and a similar loop in `UI_Manager`. In between, the index can still hold a scrambled layout's value while the keys show QWERTY. Anything reading the index at that point would see a layout that is not on screen.

My fix is to put the index reset directly after each loop that restores QWERTY labels, so the two always change together. The game-start routine then only resets `gameScore`. I would rather do this than also keep the reset at game start, because one owner for the index is easier to trust. I still need to check that every path into a game goes through one of these loops first. A test should confirm that after Restart or Home the index is 0 and the keys read QWERTY.